The ticket part detail persistence repository no longer fits the shared persistence helpers. Its calls for a database context, for disposing that context, for writing to the error log and for recording results into a save result still pass a source file path, a method line and the tracing monitor. The helpers are meant to be called without these, as the neighbouring repositories now do. The repository should build against that simpler form and be open to being split across more than one source file. Its save and read behaviour must stay exactly as it is now.

Today every data access in this repository passes more than it needs. The batch SaveAsync, the single-item SaveAsync and GetAllAsync each ask dbContext.GetContextAsync for a context with the transaction name, a 60000 timeout, the calling method's name, faLocalFilePath and monitor.MethodLine. The finally block in GetAllAsync disposes the context with the method name and faLocalFilePath. Every AddReturnedValue call and every WebErrorLog.Instance.StartLog call also carries monitor: monitor. The nearby repositories I am bringing into line call these same helpers in the shorter form: GetContextAsync(tranName), StartLog(ex), AddReturnedValue(ex). That is the shape this file should match.

So I drop the file path, the method line and the monitor arguments everywhere in this class. I keep the transaction name, the 60000 timeout and the nameof(...) label on GetContextAsync, because those arguments still mean something and removing them is not part of this job. I also leave the JaegerMonitor using-blocks in place. The monitor no longer travels into the helpers, but the span it opens around each method can stay. I could have kept a private wrapper that forwards the extra values, but the nearby repositories call the helpers directly, and a lone wrapper here would only make this file look unlike the rest. I still need to check that faLocalFilePath is not used anywhere else in the class before I treat it as dead.

I am also marking the class as partial. This costs nothing and lets more members of this repository live in a separate source file later, which is probably where the rest of this work is heading. Declaring the class partial on its own changes no behaviour.

The behaviour has to stay the same, and the edge cases are where it could slip. The batch save still returns early in the case it already handles. It maps the whole list, then puts the masterGuid argument onto every row, overwriting whatever MasterGuid each business item had. Each row is upserted by AddOrUpdateAsync on MasterGuid, TargetGuid and TargetType, so a repeated triple updates the existing row instead of adding another. The single-item save takes MasterGuid from the item itself. The error handling also differs by method, and I keep those differences as they are. The batch save rethrows ThreadAbortException, and it logs other exceptions and records them in the result without rethrowing. The single-item save rethrows OperationCanceledException, and for other exceptions it logs them, records them and then rethrows. The save-range loop logs and records errors and does not rethrow. GetAllAsync still disposes the context only when tranName is empty, so a context opened inside a caller's transaction stays open for that transaction.

Nothing else in this file needs to change. I should still search the project for other callers that pass the old arguments, since any that are missed will stop compiling together with this one.

Tests should pin down four things. First, saving two items with the same master, target and target-type triple leaves a single row, updated with the second item's values. Second, the batch overload writes the supplied masterGuid on every row, whatever MasterGuid the items had. Third, an exception inside the batch save ends up in the returned result and is not thrown to the caller, while the same failure in the single-item save is thrown. Fourth, GetAllAsync without a transaction name disposes its context, and with a transaction name it leaves the context open.